The curve-to-segment conversion code is hard to read because its local variable names are wrong. In the Arc branch the cast arc is called `line`, the mid-parameter is called `utilsElement`, and the sagitta and chord are called `heightSq` and `lengthSq` even though they are plain distances and not squares. In the Polyline branch the polyline is also called `line`. Anyone checking the bulge math or the segment walk is misled by these names. The variables should be named for what they hold, and the behaviour must not change at all.

In the Arc branch the curve is cast to `Arc` and kept in a local named `line`. The code takes the start and end points through a `Curve` cast and swaps them when `isArcReverse` is set. It finds the chord midpoint and stores the parameter midway between `StartParam` and `EndParam` in `utilsElement`. It evaluates the true arc midpoint with `GetPointAtParameter`. Bulge is then the midpoint-to-arc distance times 2 over the start-to-end distance, or 0 when that distance is exactly 0.0. The Polyline branch casts to `Polyline`, also into a local named `line`, and loops over `NumberOfVertices`. For each vertex it reads widths and the segment type, then builds line, arc or end segments.

Nothing computes wrongly. The problem is that the names argue with the code. `heightSq` and `lengthSq` are `DistanceTo` results, not squared distances. If a reader trusts the names, they could "fix" the formula by adding a square root, which would break a bulge that is correct today. The comment above already says bulge is twice the sagitta over the chord, with the half-circle example giving 1. With the names `height` and `chord`, the code reads the same as that comment. `utilsElement` says nothing; `midParam` says what it is. Calling an `Arc` and a `Polyline` both `line` invites confusion with the `Line` branch that probably sits just above. So I'll use `arc` and `pline`.

I could pull the bulge calculation into a helper or drop the redundant `(Curve)` casts. I'll do neither. The aim is a pure rename that a reviewer can check by eye. Restructuring would mix real changes in with cosmetic ones. Dropping the casts could also quietly change which `StartPoint` and `EndPoint` members get used, so they stay as they are. The Chinese comments and the `MidPoint` and `TruePoint` names stay too. They are clear enough, and touching them widens the change for no gain.

Each rename has to cover every use within its scope. In the Arc branch, `arc` replaces `line` in the `Thickness` read, the two endpoint ternaries, the param average and `GetPointAtParameter`. The `isArcReverse` sign flip does not use the renamed locals. The tail of that branch needs a check for any remaining reference to `line`. If one is missed, it will either fail to compile or, worse, bind to an outer `line` if one exists. In the Polyline branch, `pline` replaces `line` in the loop bound and in `GetStartWidthAt`, `GetEndWidthAt`, `GetSegmentType`, `GetLineSegmentAt`, `GetArcSegmentAt`, `GetBulgeAt` and `GetPoint3dAt`. The rest of that switch needs a look for further uses of `line`.

The new names must not clash with anything else in the method. In particular, `arc` must not clash with a parameter or field of that name. Both branches declare their locals inside their own `else if` blocks, so `pline` and `arc` are scoped locally. The compiler will catch a clash with a parameter or an enclosing local, but not a local that shadows a field or a leftover reference that binds to one.

For tests, behaviour should be identical, so existing tests on this conversion should pass unchanged. One test worth having fixes the bulge values: a half-circle arc gives 1, reversed gives -1, and a degenerate zero-length chord gives 0. Another walks an open polyline with a line segment and an arc segment. It checks that the segments come back with the right type, widths and bulge, and that the last vertex becomes kEnd. Those tests protect against a later reader "correcting" the non-squared distances.